Printed receipts show the wrong total discount whenever a discounted line has a quantity other than one. For example, a line with price 1000, quantity 2 and line total 1800 currently reports a discount of 800 instead of 200. This happens on both the EPSON printing path and the other table-based printing path. Separately, the spooler path fails outright when a line has no item name. Receipts should show the true discount, and lines with a missing name should still print.

In both discount branches, when `line.DiscountPct` is set, `totalDisc` grows by `line.InvoicePrice - line.InvoiceTotal`. The unit price is compared against a line total that already includes the quantity. With price 1000, qty 2 and total 1800 this adds -800, and since the absolute value is taken only on the sum, 800 prints. That is wrong for any quantity other than one. The real discount is the list value, price times quantity, minus the line total. Return lines probably carry negative quantities and totals, so I use `Math.Abs(line.Qty)` and `Math.Abs(line.InvoiceTotal)`. That keeps each line's contribution positive and stops returns and sales from cancelling out in the sum. I leave the later absolute value on the sum as it is.

The same expression has to go into both the EPSON branch and the second branch, and the comments there need updating so they describe the new calculation. I keep the change inline in each branch rather than pulling it into a helper, so the edit stays small.

In the spooler path, `line.ItemName.Length > 16` throws when the name is null. Using `?.Length > 16` makes a null name evaluate false, and the else branch then trims `line.ItemName ?? ""`, so an empty name prints. Tests should check: price 1000, qty 2, total 1800 gives 200; a negative-quantity return line gives a positive discount; qty 1 behaves as before; and a null `ItemName` prints without an exception.